The HUD test scene cannot run Level01's tutorial dialogs: nothing under the GUI camera acts as a notification panel or anchor, and the dialog and hint notification prefabs cannot be loaded. Enchant cards also need working setup. Tests should show the tutorial steps appearing and advancing, and an enchant landing on a tower.

Right now `HUDScene.Build` registers prefabs, adds `GameManager`, `WavesManager` and `MapManager`, and only then creates the `_Bullets`, `_Upgrades` and `_Enchants` containers. Later it adds `NotificationManager`, but the GUI camera has no notification panel or warnings anchor under it. No dialog or GUI hint notification resource exists either. So when a map dialog fires, `TalkNotificationEntity` has no anchor to look up and no prefab to instantiate, and the tutorial never shows.

I'll call the new `Notifications(cam)` helper in `PrefabsHUD` just before `NotificationManager` is added. The manager probably resolves anchors or resources when it starts, so they need to exist first. I'll also create `_Enchants` first thing in `Build`, ahead of `Prefabs.Register`, which now builds a `damage_enchant` prefab. Something in that registration or in the managers' startup probably finds the container by name. That needs checking.

The tests should pin down three things. After "GameManager: Play", the first tutorial label shows in `UINotifications`. Building a tower brings the spell step, and casting dismisses it. Applying a damage enchant to the tapped tower sets `appliedEnchant` and charges gold.